The equip menu gets weapon gender limits wrong. A card's equip_limit follows the EQUIP_LIMIT numbering: 0 means no limit, 1 male only, 2 female only. The client instead reads 0 as male only and 1 as female only, and it compares the limit with the player's gender code without the needed offset. As a result, a male character's weapon picker marks and refuses the wrong swords. A female-only sword should be marked and refused for a male player. A male-only sword should stay unmarked and open the equip change window. A UI-level test should hold this in place.

Today CardData's gender limit maps equipLimit 0 to MaleOnly and 1 to FemaleOnly, and every other value means no limit. That does not match the EQUIP_LIMIT numbering, where 0 is no limit. Two places then compare (int)mGenderLimit directly with playerActor.gender: CardObjHolder's indicator check and EquipSelArmsCard's refusal check. The player's gender codes are 0 for male and 1 for female, while MaleOnly and FemaleOnly sit one higher. So the indicator and the refusal fire for the wrong cards. An ordinary card with equip_limit 0 even counts as male only.

I'm fixing the mapping so it reads EQUIP_LIMIT.MALE_ONLY and FEMALE_ONLY, and adding one to the gender in both comparisons. That is simpler than renumbering GenderLimit, because other code probably relies on its values. The refusal check keeps its mGenderLimit != 0 guard, so None stays acceptable. In EquipSelArmsCard, the accepted card also needs to go into m_baseCardsData before the change window opens, because GetBaseCardData reads index 0 of that list. The earlier character-edit test's GenderLimit helper follows the new numbering: 1 for male only where it used 0, and 0 for no limit where it used -1.

The new test, J10, goes through the real picker and does not poke at CardData. It opens the house's equip step and gives the account a card with GiveCard(300002) so there are enough spare swords. It opens the weapon slot and takes two listed cards that are not equipped. Then it sets their equip_limit on the server account under the endpoints lock, reloads, and calls InitAndResetSelection so the lists are rebuilt, much as after a draw. The picker has to be closed before that and opened again afterwards, so the rows reflect the new data.

The test checks four things, with picked[0] limited to male (1) and picked[1] to female (2). The female-only row shows mIndicateFemaleOnly, and the male-only row does not show mIndicateMaleOnly. Tapping the female row does not bring up the change frame's OkBtn. Tapping the male row does bring up the change window, whose CancelBtn is then tapped.

Cleanup matters because other tests find rows by their place in the list. The test sets both limits back to 0, removes the given card from the server box, reloads, and rebuilds the selection. It then backs out to HOME_MAIN and waits until idle, so the next test starts from home. The row lookup uses Single on the card id, so a duplicated or missing row fails loudly.